The print routines for the DWA rating comparison report do not agree with the text-alignment names that the KHPE print library uses. The report's headings, evaluation-period lines, section titles, energy lines, signature line and footer all pass a "left" alignment value to pTextOut in a form that does not match the library's naming. The other report pages of frmPE use several more spellings for "centered". All alignment references should use the library's current names, so the project builds and every report prints with the same alignment as it does today, in both English and German.

In this part of frmPE, every free-text line in the DWA report goes through pTextOut with KHPE.gTO.Left as the last argument. That covers the plant/county/number header, the report title, the two evaluation-period lines built from the frmBerichtW date pickers, and the section headings. The headings are "Hydraulic load"/"Hydraulische Belastung", "Influent"/"Zulauf" and "Outflow"/"Ablauf". It also covers the "Gesamtstufen" label, the two energy lines taken from TabStufe(0, 3) and TabStufe(0, 4), the signature line and the copyright footer. Each of these appears once in the English branch and once in the German branch. The "Gesamtstufen" label is the exception: it is drawn once, outside the language branches.

The real issue is naming. The other partial files of frmPE refer to the same gTO alignment in different ways: TO_CENTER, Zentriert1 and CENTER for centered text, and Left here. The library probably names its members with a cTO_ prefix, as in cTO_LEFT and cTO_CENTER, so the older spellings either fail to resolve or stay around only as leftovers. I want one spelling per alignment across all the report files, matching what the library offers.

I plan to replace each KHPE.gTO.Left with KHPE.gTO.cTO_LEFT and leave everything else alone. I could add aliases on the library side or pass raw integer values, but aliases would keep the inconsistency alive, and integers would hide intent and break quietly if the enum is ever reordered. Renaming at the call sites keeps the reports readable. It also makes every alignment reference greppable under a single name.

A few things need care. Every call here is left-aligned today and must stay left-aligned, so I map Left only to cTO_LEFT and never to a centered value. The X and Y arguments do not change. That includes RandLinks for the headers, RandLinks + Spaltenbreite * 5 for the level column, and 150 with PaperY_zmm - 180 and - 60 for the signature and footer. The vertical layout still depends on gCurrentY_Table after each pTableDraw, so the order in which the sections are drawn must stay exactly as it is. I have to avoid confusing two different enumerations as well. The table-cell alignment (KHPE50.Tables.Table.gTableFormat) moves the other way, to plain names such as Left and Center, replacing TF_LEFT, TF_CENTER and Zentriert1. It is a separate type from gTO and needs its own mapping.

The same clean-up has to happen in the sibling partial files. There are the Fremdwasser report (TO_CENTER), the measuring-program page (Zentriert1) and the daily, monthly and annual report headers (CENTER), all of which become cTO_CENTER. The gTableFormat references need the same treatment. Any other pTextOut or TextAligment usage elsewhere in the project still needs a look, so that no old spelling remains.

To check the result, the whole project should compile once all old gTO names are gone. Then a print preview of the DWA report in both Sprache = "e" and the German branch should show every heading and line left-aligned at the same positions as before. The energy lines should sit 50 and 120 units below the level table, and the signature and footer should be at their fixed distances from the bottom edge. A quick preview of the centered reports would confirm that their titles are still centered.